The control binding class does not build. Its member methods call the JNI peer-member invoke helpers and pass `null` for the argument list, and the compiler rejects this outside an unsafe context. The binding must compile so that apps can reach the Java control's child controls, group flag, view and bitmaps. The public API should stay exactly as it is.

Each accessor forwards to `_members.InstanceMethods`. `Get_isControlGroup` calls `InvokeAbstractBooleanMethod`, `Get_view` calls `InvokeAbstractObjectMethod`, and the private `GetBitmap` helper calls `InvokeNonvirtualObjectMethod`. All of them pass `null` as the final argument. As far as I can tell, these invoke overloads take a pointer to the JNI argument values. Passing `null` to a pointer parameter counts as pointer use, so the compiler requires an unsafe context, and these methods have none. `Get_childControls` probably hits the same problem through its abstract dispatch call. I mark it too, so the four members that use the invoke helpers are handled the same way.

I could wrap only each invoke call in an `unsafe { }` block. Marking the whole method `unsafe` is simpler here, though, because each of these bodies is built around a single invoke call. It also leaves the signatures, `Register` attributes and ownership handling untouched. Nothing changes for callers: `unsafe` does not change the public surface, and `GetBitmap` stays private. The project also has to allow unsafe code, so the build settings probably need a look. The first check is simply that the project compiles. A test against a live peer should confirm that each accessor still returns the Java side's value, and that `GetObject` still takes ownership of the local reference it gets back.